When an unlock spinner disappears, its name is still partway through fading when the object is destroyed after the 0.3 s shrink. Its looping hover tweens also keep targeting the destroyed object. The name should be fully gone by destruction time, and nothing should keep animating it afterwards.

Right now the disappear coroutine tweens nameDisplay.maxVisibleCharacters to 0 over 0.6 s. It also scales hoverParent to zero over 0.3 s, waits for that scale to finish, and then calls Destroy on the game object. The name fade is therefore only about halfway done when the object goes away. Also, per the existing comment, the looping hover tweens keep running on hoverParent right up until Destroy, and nothing kills them. I will shorten the name fade to 0.3 s so it matches the shrink. I won't lengthen the shrink to match the fade, because the disappear sound and the existing pacing are probably tuned around 0.3 s.

Just before Destroy, I kill firstHalfSequence. I assume the hover loops belong to that sequence, so killing it stops them. I still need to check that firstHalfSequence really owns those hover tweens, and that it is never null when this point is reached. I'll update the comment to match. A test should confirm that maxVisibleCharacters is 0 at destruction and that no active tweens still target hoverParent afterwards.